The craft test only exercises the bandage recipe, with a hard-coded amount of flax and a hard-coded leftover. It says nothing about whether the other recipes can find their ingredients in a store that holds them. It also never checks a recipe that needs several different ingredient types. Recent item data changes make this gap matter.

I want the test to cover two things. First, every recipe must locate one copy's worth of its ingredients in a store holding exactly those. Second, a real craft of a multi-ingredient recipe must consume precisely its ingredients and produce one item.

Right now `CraftTurnsIngredientsIntoTheProduct` records the bandage count and adds 3 flax to `SM.Items`. It runs a craft task for `BandageRecipe` and then expects 1 flax to remain and one more bandage. The numbers are tied to that single recipe, so the test shows nothing about how other recipes are matched against stock. The item tables are being touched too: `StableIngredientProps` is being filled for several items that had no entry. Ingredient lookup for other recipes could therefore break, probably without any existing test noticing.

I'll drive everything from `recipe.Ingredients` instead of writing quantities by hand. A small helper adds each ingredient's `ItemType` and `Quantity` to a given store. For every entry in `GameData.Recipe` I build a fresh store with that helper and assert that `QuestLogic.GetCraftingStock(r, store, 1, out _)` is non-null. I pass the recipe's `ToString()` as the message, so a failure names the recipe. This checks matching in isolation, with no task or skill involved.

For the end-to-end craft I pick `GameData.Recipe[8]`, the charmed leather gauntlets, which need flax, wool, hide and an opal. That makes it a proper multi-type case.

`SM.Items` after `Engine.NewGame()` may already hold some of these items, so asserting absolute counts would be fragile. Instead I snapshot the quantity of each ingredient type and of the product before adding the ingredients. After `RunUntilFinished` I assert every ingredient is back at its snapshot and the product is up by exactly one. That pins down both directions: nothing under-consumed or over-consumed, and nothing taken from the pre-existing stock beyond one copy's worth.

`Crafter()` currently raises Practice on the bandage recipe's knowledge skill. That would not guarantee success for the gauntlets, so it has to take the recipe and raise the skill for `recipe.Item.Knowledge.SkillType`. The other test that builds a crafter for the "no ingredients, not available" check then passes `BandageRecipe` explicitly, keeping its behaviour unchanged.

The helper accepts a `List<clItem>`, so it works for both `SM.Items` and a new `clList<clItem>`. That assumes `clList` derives from `List`, which still needs a look. I also need `System.Collections.Generic` imported.